The InterService code no longer compiles. The SDK's VirtualSiteManagerMode enum now names its members SingleTenant and MultiTenant instead of Single and Multi. The single and multiple virtual site flags must keep detecting these modes correctly against the updated SDK.

The flags _isSingleVirtualSiteEnabled and _isMultipleVirtualSitesEnabled compare ServiceSettings.Instance.VirtualSiteManagerMode against Fma.Sdk.ServiceCommon.VirtualSiteManagerMode.Single and .Multi. The SDK renamed those members to SingleTenant and MultiTenant, so the comparisons no longer resolve. The fix is to point each comparison at the renamed member and leave the logic alone. I won't switch to matching on strings or integer values, because that would hide the next rename instead of failing the build.

The comment below still says "the Single or the Multi virtual site manager mode". It is probably worth rewording so it matches the new names, though its meaning holds. Other places that reference the old members still need a search, and a related file's unused usings are being trimmed in the same pass. A test should set each mode, including some other mode, and assert that exactly the expected flag is true, or neither flag for another mode.